Entity classes override the same two base-class query hooks under inconsistent names. The per-key hook is called BuildQuery. The identity-based hook is called _RetrieveEntity, CreateKeyExpression or BuildDefaultQuery depending on the class. One consistent naming is wanted so the hooks are recognisable and can be searched for across all entity classes.

Each entity class overrides two hooks. BuildQuery takes a definition, a partition and a key value and builds the per-key load query. The second hook takes no arguments and builds a query from Core.Holders.Context.GetIdentity(this). In this class it is _RetrieveEntity, and elsewhere it appears as CreateKeyExpression or BuildDefaultQuery. The behaviour is the same everywhere, so only the names differ. I am renaming the first hook to CreateQuery and the second to CreateIdentityQuery. The new name says what the second hook depends on: an identity that has already been assigned. The method bodies stay the same.

These are overrides, so the base declarations have to be renamed in step, along with every caller inside the base. Any subclass left on an old name will fail to compile with "no suitable method found to override", so I need to sweep for all four old spellings. Probably no test is needed beyond the build. A quick check that a load still goes through the key query would be enough.